Coming back from a quest, the map correctly opens in the quest's town, or the route's end town. But every later return to the map, for example after visiting Options, jumps back there again and ignores the area the player has since chosen. Only the first return after a quest should reposition the map.

Right now the map's start-up code reads DataManager.quest.lastPlayedQuest. Whenever that value is non-null, it overrides _currentAreaID and _currentTownID if no area is chosen or if the quest is a route quest. lastPlayedQuest stays set after the first return, so every later visit to the map repeats the override. For route quests this ignores an area the player picked in between. I would rather not clear lastPlayedQuest, because other code may read it. Instead I plan to keep a static reference to the last digest the map already placed itself for. The override then applies only when the reported quest is a different object. Because the comparison is by reference, a newly reported quest still triggers the override even if it has the same IDs.

A test should log in, dismiss the notice, and leave the map. It then selects area 2 from home, goes to Option and back to Map. It should assert that no Panel_Common notice appears and that the area name shows 灰岩峽谷.